Several test classes each carry their own code for reading an element's "Origin" and "Points" attributes into numbers. Each copy splits the string and parses it with the invariant culture. One class has a private Origin helper, another has a private Points helper, and other tests inline the same parsing with double.Parse. The duplication is noisy and easy to get subtly wrong, for example by forgetting InvariantCulture. The wanted outcome is that all tests read coordinates the same way, from the shared sample helper, and the assertions read as plainly as what they check.

In this keyin test class, a private static Origin(XElement) splits the "Origin" attribute on spaces and parses each part with CultureInfo.InvariantCulture. That helper is the only reason for the System.Globalization using. Another test class has a matching private Points helper that splits "Points" on ';' and then on ' '. Its anchor-drop and mast-shift assertions spell the Origin parsing out inline, with long double.Parse(((string)...Attribute("Origin")).Split(' ')[1], ...) expressions. A third test inlines the Points parsing in a SelectMany. These are all the same coordinate format, parsed four different ways.

I'll put the parsing on the Sample class, since the tests already go through it for Elements() and Property. It gets a public static Origin and Points, plus a private Coordinates that turns one "x y z" string into doubles using the invariant culture. Points then reuses Coordinates for each ';'-separated vertex. I considered promoting one of the existing private helpers to a base class or extension method. Sample is already the shared test fixture, though, and the helpers are static and need no state. A static method on it is the least machinery, and it works as a method group too, as in SelectMany(Sample.Points).

Here the change is mechanical. Origin(wb3) becomes Sample.Origin(wb3), as do the WB-4 and DZ-T303 lookups. The local helper goes, and so does the System.Globalization using. In the other class the private Points helper and its using go, and the inline parses collapse to Sample.Origin(...)[0] or [1]. The third test keeps its CultureInfo import, because it still formats strings with it. Behaviour has to stay identical. Each value is still parsed with the invariant culture, and the index positions stay the same: 0 for x, 1 for y, 2 for z. Points keeps splitting on ';', so vertex order and the First/Last checks are unaffected.

No new test is needed, because the existing assertions are the check. If they all pass after the move, with the same expected values for the WB-3 and WB-4 offsets, the DZ-T303 post and the wire endpoints, then the shared parsing matches what each local copy did.